Two places in this component read a field through an explicit cast to a DB_ base type. When a depository element is logged before and after saving, its REMOVED flag is read as ((DB_DEPOSITORY_ELEMENT)de).REMOVED. When task data is latched, the index is read as ((DB_TASK_DATA)tData).INDEX_NBR. Both objects already expose these members directly, so the casts are just noise. They make long lines harder to read and suggest a type mismatch that does not exist. Please simplify both reads. Logged values and latching behaviour must stay exactly the same.

Right now the depository-element path sets StartDate and Ordered on `de` and then logs it twice: once before `dataProvider.SaveDepositoryElement(de)` and once after, when IdDepositoryElement has been assigned. Each Log call passes seventeen arguments, and one of them is `((DB_DEPOSITORY_ELEMENT)de).REMOVED`. Further down, the task-data path calls `TaskDataLatch(dataProvider, task, data.ID_DATA_TYPE, data.VALUE, ((DB_TASK_DATA)tData).INDEX_NBR)`. The comment above that call says the timestamp row's INDEX_NBR equals tData.Index, so the extra rows join the same step.

Nothing is broken. The casts are the problem only because they imply that `de` and `tData` need converting before these members can be read. If REMOVED and INDEX_NBR are reachable directly on the objects, the casts add nothing. They make an already very long Log line harder to scan, and a reader may wonder whether some other property with the same name is being avoided on purpose. My aim is to read `de.REMOVED` and `tData.INDEX_NBR` directly in all three places. The Log argument list stays the same length and in the same order.

I could have added a small helper to format the Log arguments, since the two Log calls are identical. That would be a larger refactor, though, and it would touch the ordering that consumers of the DepositoryElement event depend on. I am keeping this to the cast removal and leaving both Log calls otherwise as they are.

The edge case I need to check is member hiding. If the derived type of `de`, or of `tData`, declares its own REMOVED or INDEX_NBR with `new`, then the cast currently picks the base member and removing it would silently switch to the derived one. That could change a logged value or the index passed to the latch. The same risk applies if either type reaches the member only through an explicit interface implementation, or if the cast is really a user-defined conversion and not an upcast. In those cases the direct access would not even compile, or it would mean something different. So before editing I will look at the declarations of both types and confirm that each member is a single inherited one. If it is, the compiler binds to the same member and the behaviour is identical.

No other code should need to change. The signatures of Log and TaskDataLatch stay as they are, and so does the data provider. I will still search the project for other `(DB_DEPOSITORY_ELEMENT)` or `(DB_TASK_DATA)` casts that only read a member. They are probably worth the same cleanup later, but they are outside this request.

A test should pin down that nothing observable moves. For the depository element, it should capture both Log calls around a save and check that the REMOVED argument is unchanged for both true and false values. It should also check that the first call carries the id before saving and the second carries the id the save returned. For task data, it should check that TaskDataLatch receives the same INDEX_NBR as before for a given tData. It is also worth asserting that this value equals tData.Index, as the comment claims, so the extra rows keep joining the correct step.